Tapping a banner on the home screen does nothing. Each banner carries an address naming a screen, sometimes with a notice number. A tap should open that screen, so the banners actually lead players where they advertise.

Today `OnClickBanner` returns false when `_bClickSkip` is set, and it also returns false otherwise. Its doc comment even says a tap does nothing yet. The cell's `CellBanner._stBanner.strBannerUrl` holds an address such as a scene link, and `App.sceneManager.Parsing` can probably split that into a scene name and an index, giving -1 when there is no index. I'll reuse that parser rather than hand-parse the string here. Then I call `ChangeScene` with `false`, passing "Notice" and the index only when the index is not -1.

The skip guard stays as it is, so a drag that ended on a banner still isn't treated as a tap. If parsing fails, nothing happens, but I still return true so the tap counts as handled. The stale doc comment goes. A test should tap the first banner, whose address names the recruit screen, wait until that scene replaces the home scene, and then return home.